When Reimu is killed, the sound element that plays the kill sound stays in the game's page tree after the sound has finished. These elements build up across a stage. Each kill's sound element should be removed once playback ends, so finished sounds no longer show up in the page dump.

Today the test asserts that a "MediaElement Visible" line appears in the second page dump, right after the first kill. That only makes sense because the element is attached and never detached. So every kill probably leaves another MediaElement in the tree for good. That costs memory and clutters the dump the tests read. The fix belongs in the game code, probably in whatever handler creates the MediaElement for a kill. It should subscribe to the element's end-of-playback notification and remove the element from its parent there. A failure event may need the same handling so an element that never plays does not stay.

In the test I drop the intermediate "MediaElement Visible" assertion on pages[1], because whether the sound is still playing at that snapshot depends on timing. Instead, after the stage-2 checks, I assert that "MediaElement" no longer appears anywhere in game.Out. That pins down the wanted end state: every kill sound has finished and been taken out of the tree.